The task dialog in EFTask.Dialogs no longer compiles against the current jalsaRen.Core GUI library. The date-picker init value enum is no longer reachable under jalsaRen.Core.GUI.Enums. The bare name Padding used in the modern visual style path is probably ambiguous now. The dialog needs to build again and behave as before: no initial value on the start and due date pickers, and 20-pixel side padding in the Modern style.

Right now the designer code sets dteStartDate.InitValue and dteDueDate.InitValue to jalsaRen.Core.GUI.Enums.DateTimePickerInitValueType.None. Another task layout is being moved to the same enum at jalsaRen.Core.GUI.DateTimePickerInitValueType, and ValidatorTypes now sits directly under jalsaRen.Core.GUI too. So this dialog has to use the new location or it won't build. I'll fully qualify the new name in the designer lines, which matches how the designer writes types elsewhere. That is better than adding a using, since regenerated designer code would drop it. The value stays None, so the pickers still start empty.

The Modern-style branch assigns LayoutControl.Root.Padding from a bare new Padding(...). Other files in this batch are adding aliases such as Design and ResourceManager to settle name clashes. The unqualified Padding is probably clashing the same way, most likely with System.Windows.Forms.Padding. Root is a DevExpress layout group, so I'll write DevExpress.XtraLayout.Utils.Padding outright. I keep the current Top and Bottom values and set Left and Right to 20, so the layout doesn't change. A compile of the EFTask project is the main check. A quick look at the dialog in the Modern style should confirm the padding and the empty date pickers. Any remaining references to the old Enums namespace in the solution still need a search.